The generated protobuf serializers for the sanguoprotocol message types are full of pointless list aliases. The write methods copy each repeated field into a second local (often called items, list or list2) before looping over it. The read loops copy the target list into a fresh temporary on every element just to call Add. These copies do nothing and make the serializers harder to read and review. We want them cleaned out so each loop works on the field's list directly, while the bytes written and the objects produced stay exactly as they are now.

In the write paths of this file, each repeated field is first read into a local named after the field: kBags, list, kItems, iItemPos, kViewer. After the null check that local is assigned to yet another local, items, and only items is used afterwards. For the indexed loops that means items.Count is taken once before the loop and items[index] inside it. For the int lists it means a foreach over items. The second variable is always the same reference as the first and is never reassigned, so it adds nothing.

The cleanup is to drop the items alias and use the field-named local directly: kBags.Count and kBags[index], list.Count and list[index], kViewer.Count and kViewer[index], and foreach over kItems and iItemPos. I am keeping the loop forms as they are. The indexed loops still capture the count once before iterating, and the existing comments about that and about foreach throwing when the list is changed remain accurate. I could unify everything on foreach or on indexing, but that would change behaviour if a list is modified during a write, so that is out of scope. The field numbers, wire types, and the pairing of StartSubItem and EndSubItem stay untouched, which keeps the wire output the same.

The same pattern exists in the sibling serializer parts. Read loops assign tmp4 = tmp1, tmp10 = tmp9, tmp11 = tmp8 or list2 = list inside the do/while and then Add to the alias. Write loops wrap the field in list or list2 before GetEnumerator or foreach. Those get the same treatment: Add goes to the real list variable, and enumeration runs on the field local. Other parts of the serializer probably contain the same idiom too, so I should look for any I haven't covered. A missed one is harmless, just untidy.

Because the alias and the original always point to the same list, behaviour should be identical. A useful test round-trips messages with repeated fields: ItemBag bags, CashGiftBagItem entries, kItems, iItemPos and GlobalPlayer viewers. Each case should cover empty, null, single and multiple elements. The test should compare the serialized bytes with output from the current code and confirm that the deserialized lists keep element order and count.